When the bootloader dialog is exited, CBUS1 and CBUS2 stay in the state the dialog left them. The device then remains in its bootloader and no longer answers the main window's polling. Exiting the dialog should bring the device back to normal operation before the port is returned.

Two close paths in this dialog check that myFtdiDevice is non-null and open, then call Close. Neither touches the bit mode first. Whatever levels the dialog last drove on CBUS1 and CBUS2 stay on the pins when the FTDI handle is released. The device therefore stays in its bootloader, and the main window reopens the port to a device that does not respond. The test helper currently hides this by calling SetBitMode(0x66, 0x20) through the form's adapter before clicking btExit.

I want both close paths to call SetBitMode with mask 0x02|0x04|0x20|0x40 and mode 0x20 before Close. That puts CBUS1 and CBUS2 back high, doing inside the form what the test used to do from outside. I am changing the close paths directly rather than relying on FTDIOpen's reapply logic. The read-pin button now calls FTDIOpen(false), so reading pins does not reset them. The test should click btExit alone, then assert that the port reopens and that toolStripStatusLabelVersionValue reads "110.00".